The `QuickSlot.Create` parameter is named `sil`, but the method stores it as the slot's kind and also derives the silhouette from it. The name says the value is a silhouette when it is really a slot kind, which misleads readers. The name should say what the value actually is, with no change in behavior.

`QuickSlot.Create` takes a string called `sil` and uses it in two places. It stores it in `_kind`, and it passes it to `Tex.Silhouette` to build the faint overlay sprite. The field `_sil` is the silhouette image itself, so a parameter also called `sil` invites mixing the two up. The value is a kind identifier from which a silhouette is derived, not a silhouette. Renaming the parameter to `kind` matches the field it fills. It also keeps `sil` meaning the image everywhere in the class. Nothing else in the method changes: the frame, sizes, draw order and the 0.22 alpha stay as they are.

This is part of a wider naming cleanup. In the click handler, `inv` becomes `gui` and `tome` becomes `item`, so each name matches its type. Callers pass the argument by position, probably, so they need no edits. I should still grep for any named-argument use of `sil:`. A test would only need to check that slots still show the same silhouettes and that `_kind` holds the passed value.